The Fire Lord boss misbehaves when it is reused or hit by several effects at once. Each time the object is re-enabled, its health, damage and defense scale up again on top of the last increase. Overlapping stuns or webs can leave it frozen in "Stun" for good. A stun, web or knock-back ending after the boss has died can bring it back to moving. Its wander target lands in the wrong place when it has a parent. The boss should scale from its configured stats on every spawn, always recover from crowd control, stay dead once dead, and wander inside its intended area.

Right now OnEnable adds level-based scaling straight onto maxHealth, damage and defense. Those fields keep their values between enables, so a pooled boss that is disabled and enabled again compounds the bonus each time. The comment there admits as much. I want the serialized values kept as a baseline. I'll cache them in Awake and copy them back at the top of OnEnable, before the scaling runs. Awake runs once before the first OnEnable, so the first spawn is unaffected. Every later spawn then scales from the designer's numbers. The integer division in the scaling stays as it is, and health is still set from the rescaled maxHealth.

The status handling has the same weakness in three places. StunDuration saves the current status, sets "Stun", and after the wait writes the saved value back. If a second stun starts while the first is active, it saves "Stun". When the later coroutine finishes, it writes "Stun" back and nothing ever clears it. The web coroutine that drives ControlWebAnim follows the same restore-temp pattern. Both also overwrite "Die" if the boss dies during the wait. The knock-back wait sets "Move" unconditionally, with the same risk. I could have kept a stun counter, but that is new state to keep in sync. Instead, each recovery should only act if the status is still the one it set. Knock-back returns to "Move" only while the status is still "Idle". A stun or web returns to "Move" only if the status is still "Stun" and it was not already "Stun" when the effect began. A boss that was attacking before a stun comes back in "Move" rather than its old state. I think that's fine, because the movement loop picks things up from there.

OnDisable stops enumEnemyChangeMovement but leaves the field pointing at the dead coroutine. Some code elsewhere probably decides whether to start a new one by checking that field for null, and that still needs a look. Clearing it after stopping means a re-enabled boss is not blocked by a stale reference. enumEnemyMovement gets the same stop. Whether it also needs nulling depends on how it is restarted, which I should check.

The wander routine builds tempDes from transform.localPosition, which is in parent space. It then passes it through transform.TransformPoint, which treats it as the boss's own local space and so applies the boss's own offset, rotation and scale a second time. The right conversion is through the parent. When there is no parent, localPosition is already in world space and can be used directly.

Tests should check that enabling, disabling and re-enabling at the same player level gives identical stats. Two overlapping stuns should leave the boss in "Move" once both have ended. Dying during a stun, web or knock-back should leave the status at "Die". A re-enabled boss should resume wandering. With a parent that is offset and rotated, the NavMeshAgent destination should fall within the configured min/max X and Y range in the parent's frame.